The chart series collection no longer satisfies the code that uses it. The renderers and other chart classes ask it for its group lists, sorted groups, enabled flags, series by position, maximum point count, inner list and primary and secondary category label lists under names it does not provide. Its public indexer also hands back the general series type, so callers that need the concrete chart series must cast. The collection should answer every one of these calls with the data it already holds, and keep working through its series collection interface, so that charts build and render again.

Today the collection keeps its state in fields: firstGroup, secondGroup, groupLists, sortedGroups, the isPrimaryEnabled and isSecondaryEnabled flags, and the primaryAxis and secondaryAxis label lists. It exposes series through SeriesAt, MaxPointCount and a public indexer. That indexer casts the InnerList entry to age.ChartSeries but declares bwa.Series2 as its return type. Because that already compiles, a ChartSeries converts implicitly to Series2. So callers that want the concrete series lose the type and must cast it back, even though the object already is one.

The cause is a naming mismatch. The renderers call the same data by other member names, and the collection has none of them. I add thin internal members that only forward: method_0, method_2, method_4 and method_7 for the group lists, yoy and yoz for the two flags, ypd for SeriesAt, ypf for MaxPointCount, and ypk for InnerList. Each gets a doc comment naming the member it mirrors, because the names themselves say nothing. For the label lists I add imethod_0 and imethod_1, which are probably what an interface expects, plus GetCategoryLabels, GetSecondaryCategoryLabels, GetBottomCategories, GetTopCategories and GetSecondaryCategories. All of these return primaryAxis or secondaryAxis. Forwarding is better than renaming the fields or the existing members, because code that already uses SeriesAt and the current names keeps working.

For the indexer, I make the public one return age.ChartSeries. I add an explicit aar.ISeriesCollection indexer that returns Series2 by calling the typed one. Code holding the concrete collection then gets the concrete series without a cast, and code going through the interface sees the contract it expects. The alternative, keeping Series2 and casting at every call site, spreads the same cast across the renderers.

A side issue appears in the sorting code. Both places that build a Sorting3.DataPointComparer need the global:: qualifier. Inside App.Charting4 the bare name Sorting3 probably resolves to something nearer than the intended top-level namespace, so I fully qualify it. This changes nothing about behaviour. The comment about sorting a copy still holds: InnerList order, and with it the indexes used by the indexer and SeriesAt, stay the same.

There are edge cases. The aliases return the live lists, not copies, and ypk hands out InnerList itself. A caller that mutates what it gets back therefore changes the collection, just as direct field access would. The indexer still throws if an InnerList entry is not a ChartSeries, as it does today. The companion files need the same kind of forwarding: the point list, the label collections' Add, the legend's Item, the format accessors and the label item's CategoryItem members. I still need to check that the rest of the build resolves.

Tests should pin down several things. Each alias must return the very same reference or value as the member its comment names. The typed indexer and the interface indexer must return the same object for the same index. ypd(i) must match this[i], and ypf must match MaxPointCount. Sorting must still leave InnerList order untouched.